Several voucher test classes each carry their own private copy of the same plumbing: a wrapper that calls a screen and casts the result, a checker step that fetches queued voucher 1 as CHECKER1 and then approves or rejects it, a row-count helper, and the same voucher key constant. The service-tax tests are one of these. The copies have already begun to drift in signature and naming. I want that plumbing defined once and shared by all these test classes, so the tests read alike and a fix to the checker flow lands everywhere. The tests' assertions should stay exactly as they are.

Today ServiceTaxTests inherits ScreenTest and declares its own strKey ("0|1|15-Dec-2026"), a Screen wrapper around CallScreen, a Count helper over Sql, and a Check that takes the screen, the menu id and a tag. Check builds a "ServiceTaxTxn" request with evOprtnTag U, evMnuId, evUsrId CHECKER1, a fixed evDateTime and HDU_PK_ID set to the key. It fetches the queued voucher and then sends the returned XML back through FnSetToDB with evOprtnTag changed to the tag. The other voucher test classes hold nearly identical copies. The one now called Issue5aTests prefixes "OM_" inside its Screen. MiscTransTests fixes the screen name inside its Screen. BulkVoucherTests adds an optional voucher id to Check and also has a Lines helper.

The cause is plain duplication. Each class wrote its own checker round-trip, and the copies differ in the base request each one starts from and, in BulkVoucherTests, in a voucher id that sets evDateTime and HDU_PK_ID. My plan is to move Screen, Check, Count, Lines and the key into a shared VoucherTest that inherits ScreenTest, and have these classes inherit it. The shared Check should take the full screen name, a base request, and the tag. The checker fields (U, CHECKER1, evDateTime, HDU_PK_ID) then get layered onto whatever request the caller hands it. That fits all three shapes. Service tax passes Req("ServiceTaxTxn", "evMnuId", strMnuID), bulk passes Bulk(strMnuID), and the renamed TdsBOEntrySOTests passes Req(strScreen).

I could instead keep a menu-id parameter on the shared Check, since service tax and bulk both need it. But TdsBOEntrySOTests never sets evMnuId in its check, and the sample-request names differ per class, so a menu-id parameter would still leave each caller building its own request. Passing the whole base request is the smaller, more general contract. For the same reason the shared Screen takes the full screen name. Callers that relied on an implicit "OM_" prefix now write it out, which is why TdsBOEntrySOTests spells "OM_" & strScreen at each call.

Edge cases need care. BulkVoucherTests checked voucher ids other than 1 and built the evDateTime and HDU_PK_ID from the id, so the shared Check probably needs an optional id, and I have to confirm those calls still resolve. In ServiceTaxTests, Confirm and NewLines stay local but now call the inherited Screen. Its signature must match the old local one, arrExtra included, because Confirm passes "False". Count disappears from this class. Any test here that still calls it must find it on the base class, so I'll look for remaining uses. There may also be a Shared-versus-instance mismatch: the local helpers were Private Shared and are called from Shared functions like Confirm, so the base members have to be callable from there too.

Beyond this class, Issue5aTests becomes TdsBOEntrySOTests, and BulkVoucherTests and MiscTransTests get the same trimming. The rename probably needs a check that no test filter or other file refers to the old class name.

The existing assertions are the pin. After confirm and approval by the other user, service tax should still return "-1 P003", leave balances "7000 5000 0" on 1130 and 2410 with TTUnAuth empty, and still give P004 with Approve, Reject and SendToEdit reading "NYY" on rejection. Both the TXN and SO menus have to pass. The unchanged results in the other voucher classes should show the shared Check builds the same checker request each local copy did.